In battle, the HUD's item slots (HP potion and the others) show their counts, but tapping them does nothing. A potion linked from the bag can't actually be drunk mid-fight. Tapping a slot's item should use it, but only outside town.

The window's setup builds uiItemDic, pairing each usable type with its Cooltime_0N and Item_0N children. That gives the display side only. No click handler is attached, so the slots are inert. I'll register an onClick through UIEventListener on Item_01 to Item_03. Each handler calls UsableItemManager.Instance.UseItem(type, true), guarded by !LoadingManager.LevelIsTown so a tap in town does nothing. I rely on the slots following the enum's order, with index i mapping to (E_USABLE_TYPE)i, which fits MPPotion sitting at Item_03. I copy the type into a local inside the loop so each lambda captures its own value rather than the loop counter.

A test should cover a full round trip. Link HP potions from the bag, enter a stage, and check the slot label reads "10". Wait until the monster has done damage, then tap Item_02. HP should rise by 100, capped at max, an ITEM_USE_GAME request should carry item 1003, and the label should read "9".